The game-state values that the character script uses are being renamed, and the shop-item states are renamed along with them. The character code should use the new names and keep its current behaviour: timers and the camera still update during the intro states, and collisions are still ignored before the game starts.

The character's update step adds `Time.deltaTime` to `m_stateTime` in two cases: while `m_game.IsPlaying()` is true, or while the game state is at or below `MB_GameStatePostStart`. The comment there says this keeps the camera and timers alive through the intro. `OnCollisionEnter` ignores hits in the `MB_GameStateWaiting` and `MB_GameStatePreStart` states. In the game-state enum, `Waiting` becomes `Wait`, and the state that closes the intro sequence is now called `Start`. The store code makes the same kind of switch, from `MB_StateNormal` to `MB_StateBuyOnce`. Until every reference is updated, this file probably won't compile.

The `<=` comparison depends on enum order, so I still need to check that `Start` has the same place as the old `PostStart`. If it does not, the timer would stop or keep running during a different set of intro states. The equality checks in the collision handler only need the new name. A test should confirm that `m_stateTime` advances in each state up to and including `Start`, and that collisions do nothing during the wait and pre-start states.